The shared enums in Definition.Enums are referred to by different names across the confirmer UI and the rest of the solution. One confirmer panel uses CorrectType.CheckBox/TextBox, Orientation.Side/Vertically and a Japanese-named Attribute member. Another uses Orientation.LeftToRight/TopToBottom and Attribute.PART, and other projects use yet other spellings. With one set of member names for correct type, orientation and attribute, this panel should build against those names and behave exactly as it does today. It should keep the same checkbox layout, the same text-box handling and the same parent-page image lookup.

This panel reads the markCategory row's correctType and switches on it in three places. In construction it picks the CheckBox branch, which builds a checkbox panel beside or below the images, or the TextBox branch, which sizes a text-box panel from markGroupType. The other two switches set and read cell values. CreateCheckBoxPanel maps the first part of correctTypeMatrix, "横" or "縦", to Definition.Enums.Orientation and branches on it. The image-cutting loop asks sheetInfoEntity.GetOptionValue for a part's "parentSheetPageID" using an Attribute member with a Japanese identifier. All of these are member names of shared enums.

The problem is naming, not logic. The same concept has a different spelling in each consumer. This file says Side/Vertically, and the sibling confirmer panel says LeftToRight/TopToBottom for the same horizontal and vertical layout. For the part attribute, this file uses 対象部品ID and the sibling uses PART. The enum members are probably being settled on one name each: checkBox and textBox for CorrectType, Horizontal and Vertical for Orientation, and Part for the part attribute (with Sheet where the sheet-number attribute is used elsewhere). Every reference in this file has to follow those names, or it stops compiling.

I could keep the old names as extra members with the same values, or mark them obsolete. That would let this file stay untouched, but it keeps the three-way inconsistency alive and lets new code pick any spelling. Updating the call sites to the single set of names is the point of the exercise, so I rename the references here and in the sibling panel together. The BL and report projects need the same treatment for their enum uses. Other files that reference these members still need a search so none is left on an old spelling.

The behaviour has to stay identical, and the fragile part is the numeric casts. correctType comes from the database as a long and is cast through int to CorrectType. The switch only works if checkBox and textBox keep the integer values CheckBox and TextBox had. The same applies to the Attribute value passed to GetOptionValue, which presumably selects option rows by that value. I need to confirm in the enum definitions that only the identifiers changed, not the values. The default orientation before the "横"/"縦" switch stays horizontal, so a matrix with neither prefix falls through exactly as it does now, to whatever the default branch does. The vertical-layout comment about placing the checkbox panel to the right of the images is unaffected.

In this file and the sibling panel, the Japanese and comment text stays as it is. Only identifiers move. The orientation variable here is Definition.Enums.Orientation and sits next to System.Windows.Forms.Orientation, whose name I keep fully qualified as before. Using the short name Horizontal is fine only because it is always written with the full qualifier.

A test should pin down three things. First, a markCategory whose stored correctType is the checkbox value builds checkboxes. Setting a cell value of "a|b" checks the matching boxes, and reading back gives the values in markValues order joined by "|". Second, a text-box category round-trips its text and yields an empty string when no text box exists. Third, a "縦_..." matrix produces the vertical layout and a "横_..." matrix the horizontal one, and a part with a parentSheetPageID option is still cut from the parent page's image.